When a rewarded video ad cannot load, for example when the device is offline or there is no ad inventory, the ad-playing coroutine waits forever and the reward flow hangs. It should give up on a failed load and not try to play anything.

Right now, when RewardBasedVideoAd.Instance is not loaded, the coroutine calls LoadAd with AdMobRewardMovieUnitId and then yields one frame at a time until IsLoaded() becomes true. Nothing else ends that loop. If the request fails, it spins every frame forever, so whatever called the coroutine never continues. The SDK reports failure through the OnAdFailedToLoad event. I subscribe a local handler that sets a flag, end the loop when the flag is set, and then yield break so playback is skipped. A timeout would also break the loop, but it would guess at network latency, and the event gives the actual answer.

I unsubscribe right after the loop so repeated calls don't pile up handlers on the singleton. Whether callers notice the early exit and tell the player they got no reward still needs a look. A test should make a load fail and check that the coroutine ends without playing and leaves no handler on the event.